The site node page fails when the subsite's reply has any text before the `<xml>` block. The extraction either throws or grabs trailing garbage, so the node tree never loads. The failure message also writes the subsite's phone number straight into the HTML, so stray markup characters in it break the page. Both should work reliably.

Right now, when the reply from `sn.AccessNode` contains `<xml>`, the page calls `Substring` with the start index of `<xml>` and `LastIndexOf("</xml>") + 6` as the second argument. `Substring` treats that second argument as a length, not an end position. With any prefix before `<xml>`, the requested range overruns the string and throws, or it swallows text past `</xml>`, and `LoadXml` then fails. The fix is to subtract the start index, so the length covers exactly `<xml>` through the closing tag.

The same slicing pattern appears in the site-get and child-pros pages, for both `<xml>` and `<Model>`, and I'm correcting those the same way. I'm keeping the plain index arithmetic rather than a regex or XML scan, so the change stays minimal and consistent across pages. In the error branch, `ScM.tel` comes from stored subsite data, so I'm passing it through `HttpUtility.HtmlEncode` before writing it. A test should feed a reply with leading and trailing noise and confirm that exactly the `<xml>…</xml>` span is parsed. A second test should check that a phone value containing `<` renders as text.